The figure classes disagree on what to call the same enum values. Depending on the figure, mirroring refers to the X axis as AXIS_X, AxisX or HorizontalAxis. Snap hit-testing reports a vertex or endpoint as NONE, None, SnapPoint0 or Bottom, and a segment midpoint as CENTER or SnapPoint1. Callers cannot tell reliably whether a snap landed on an endpoint, a midpoint or a centre. I want one consistent set of axis and snap-category names used everywhere, with vertices reported as endpoints and segment midpoints as midpoints.

In this polyline-style figure, the snap test walks the vertices. Before each vertex test it sets snapCatg to SnapPointCategory.NONE, so a hit on a vertex returns true but reports no category. It then sets CENTER before testing segment midpoints, and CENTER again for the closing segment when IsClosed. CENTER is misleading, because that point is the middle of a segment, not the centre of the shape. The circle class uses CircleCenter for a real centre, so the two meanings blur together. MirrorX and MirrorY pass Axis.AXIS_X and Axis.AXIS_Y, and GetMirrorPoint compares against AXIS_X. The line, circle, arc and other figures spell the same axis differently again.

I am moving every figure to one vocabulary: Axis.X and Axis.Y for mirroring, and End, Middle, Center and Quad for snap categories. Here, vertices become End and both midpoint checks become Middle. The line's endpoints and the bezier's segment ends also become End instead of SnapPoint0 and Bottom. A point figure reports End instead of None. This changes more than names. A vertex hit that used to report "none" now reports End, so any caller that keyed on NONE to mean "a vertex" needs checking. I am not adding aliases for the old names, because aliases would keep the inconsistency alive. Any remaining references elsewhere in the project still need a sweep.

GetMirrorPoint keeps its shape: anything other than X falls through to the Y flip. Tests should check three things on this figure. A vertex inside the rect reports End. A segment midpoint reports Middle, including the closing segment of a closed figure. MirrorX and MirrorY still flip across the intended axis.